The editor's inventory palette can end up in the wrong place. If it is toggled while it is still sliding, it comes to rest partway open or past its proper spot, because each slide is measured from wherever it happens to be. This can happen during the opening glide at launch, for example when an end point is picked then. The palette should always settle exactly open or exactly closed, however quickly it is toggled. It should also keep reacting to theme, testing and editor mode changes after it has been disabled and enabled again.

Right now ShowInventoryList and HideInventoryList move ListObject and ListButton2 by slideValue relative to their current localPosition. Opening subtracts Vector3.up * slideValue and closing adds it back. The comment on that code admits the catch: moves are relative to the current position, so opens and closes must alternate. Start calls ShowInventoryList at launch, so the palette is already sliding for half a second while the user may be doing something. If a close arrives 0.2s into an open, the close starts from a point between the two positions and adds slideValue from there. The palette ends up somewhere neither fully open nor fully closed, and every later toggle carries the same error.

The fix is to stop treating the moves as deltas. In Start, before the first ShowInventoryList and before anything has moved, I record the closed local positions of both objects as listClosed and buttonClosed. Opening then tweens to listClosed minus Vector3.up * slideValue, and closing tweens straight to listClosed. The same goes for ListButton2 with buttonClosed. iTween.MoveTo with an absolute target takes the object there from wherever it is, so an interrupted slide still ends in the right place. I could have tried to block toggles until the tween finishes, or cancel the running tween before starting a new one. Blocking would drop user input, and cancelling still leaves the delta math wrong. Fixed endpoints avoid both problems.

The second problem is the event wiring. Start subscribes HideInventoryList, TestingOpened and EditorOpened to the static ThemesList and MainView events, but OnDisable unsubscribes them. Start runs only once, so after a disable and re-enable the palette stops hearing those events. Moving the subscriptions into OnEnable makes them pair with OnDisable, and the doc comment on OnDisable should then name OnEnable. InventoryObjTypeList has the same Start/OnDisable mismatch for HideInventorySubList, TestingOpened and EditorOpened, so it gets the same change.

One ordering issue comes with this. OnEnable runs before Start, so a handler could fire before listClosed is captured. HideInventoryList only moves anything when isOpen is true, and isOpen is false until the first ShowInventoryList in Start, so that path is safe. I still need to check whether TestingOpened or EditorOpened can call ShowInventoryList before Start. If they can, they would slide toward a target measured from the zero vector. Probably they cannot, because the events come from user actions after the scene is up.

The snap test also changes in the same pass. The RTController snap path currently rounds the world position and then adds transOffset, so a piece grabbed off-centre can land off the grid. The rounding should include transOffset, and the drag test should grab the piece off-centre and assert that the final piece position is whole.

For tests, one should load the LevelEditor scene and pick the end point through gotoEndPoint. It then checks that the editor is not paused and the test scene button is shown. After that it calls ShowInventoryList twice with only 0.2s between the calls, runs the tween out, and asserts that ListObject's localPosition equals the open position recorded before. That pins down the mid-slide case that the old relative moves got wrong.